The tutorial fight test never checks what happens when the player drags a tile that the guide mask covers. Today the drag helper can still reach such a tile. The wanted behaviour: the mask takes that touch, the tile does nothing, and the hand prompt stays up. Only dragging the highlighted clear tile should end the step.

In the tutorial test, the mask check already asserts that SoldierTile_2_6 is not in the mask. It then confirms the hand sprite and the hero energy, and drags SoldierTile_2_6 to finish the step. Nothing exercises the masked tiles. In the test scene, the Send helper sends the touch to the wheel check or to the soldier. It never looks at the guide's mask grid, so a drag on a covered tile would probably reach the soldier and move the board. In the game itself, the mask would take that touch. I make Send return early when UG_Fight's UGFGM is active and its mSoldierTileDic entry for that tile is active. I key that entry by the name after "SoldierTile_".

For the test, I add a drag on SoldierTile/SoldierTile_1_2, which is a masked tile. After a one-second wait, I assert that UG_Fight still shows the "hand" sprite, so the step has not ended. Then the existing drag on SoldierTile_2_6 finishes the step as before. This pins down that only the clear tile ends the step.